The data-access layer is moving from the old System.Linq.Dynamic library to System.Linq.Dynamic.Core, and the prospect data-access class still depends on the old one. Its datatable listing sorts by a column-name string and must keep working after the move. Callers also have no way to get every prospect header, every prospect address, or only the addresses of one prospect. Each of these now needs a hand-written query. The class should build against the new library, keep its current sorting and paging, and offer these three lookups as mapped business objects.

Today the class imports System.Linq.Dynamic. In GetProspectList_Querable it materializes objList, builds sortbycolumn from requestModel.Columns.GetSortedColumns(), and calls OrderBy with that string, falling back to "PROSPECTCODE asc" when no column is sorted. Then it pages with Skip(requestModel.Start) and Take(requestModel.Length). Several sibling data-access classes are switching to System.Linq.Dynamic.Core, and I want the whole layer on one dynamic-LINQ library. Keeping both would leave two sets of string-based OrderBy extensions in play.

The catch is that Dynamic.Core's string OrderBy is probably defined on IQueryable, while objList here is an in-memory list produced by ToList. Once the import changes, that call would no longer bind to the dynamic overload. The smallest fix is to call AsQueryable() on the list before OrderBy, which is the same pattern the new pin and part listing methods use. I considered pushing the ordering into the database query instead, but the filtering and counting already happen on the materialized list. Moving all of that is a bigger change than this migration needs. The sort string stays comma-separated "Column asc/desc" pairs, which Dynamic.Core should accept. Column names come from the client's Data values, so an unknown name will probably throw at parse time, much as it could before.

For the new lookups I follow the existing style. I open a UnitOfWork, read through Repository<PROSPECT_HDR>() or Repository<PROSPECT_ADDRESS>().GetAll(), and map the result with the static mapper into ProspectMaster or ProspectAddressMaster lists. The address lookup by prospect filters on PROSPECT_ID equal to the id it is given and returns an empty list when nothing matches. Whether that filter runs in SQL depends on what GetAll returns, which I still need to check. The mapper profiles for these two types should already exist, but that needs a look too.

Elsewhere, the project's package reference has to move to System.Linq.Dynamic.Core. The matching interface probably needs declarations for the three new methods. Any other file still importing System.Linq.Dynamic has to follow. Tests should pin down the default PROSPECTCODE ordering when no column is sorted, multi-column ordering in both directions, and correct Skip/Take paging. For the address lookup, they should check that only matching PROSPECT_ID rows come back and that an unknown id gives an empty list.